Two places in the train state machine charge a company an operating cost and then book the amount actually recorded to the train, the service and the route. One is the visit fee a railway pays at a station it does not own. The other is the per-train cost loop. Each does this with its own copy of the same before/after bookkeeping. This is a refactor with no behaviour change: the two places should share one way of doing it, so the lifetime totals stay consistent if the bookkeeping ever changes.

At the station visit, the code reads `company.OperatingCosts`, calls `RecordOperatingCost` with `StationRules.VisitFee`, and takes the difference as the recorded amount. The recorded amount can differ from the fee because of the company's operating cost modifiers. It then adds that amount to `LifetimeOperatingCosts` on the train, service and route. The cost loop further down does the same, with one difference: it looks the route up in `state.TrainRoutes` by `service.TrainRouteId` and books to it only if one is found. The two copies already differ in that route handling, so they could drift further apart.

I'll write one private static helper that takes the company, train, service, a nullable route and the cost. It measures what was recorded, books it to the train and service, and books it to the route when the route is not null. A nullable route parameter covers both callers. The visit path passes its route directly. The loop passes the result of its `FirstOrDefault` lookup, so a missing route is skipped as before. Booking the recorded difference, and not the nominal cost, keeps modifier effects in the lifetime figures exactly as now.

Nothing else needs to change. The owner still receives the fee through `ReceiveOperatingRevenue`, and the loop keeps its `cost <= 0m` and company guards before calling the helper. Tests should check three things. When a modifier is in effect, a visit fee adds the modified amount, not the raw fee, to the train, service and route. A per-train cost whose service has no matching route still updates the company, train and service totals without failing. The owner's revenue is unchanged.